The small date helpers in the regular payment document status processor use misleading local names. The parsed output in both the receipt-date and operation-date readers is called operationDateValue1, and the raw creation-time string is called creationDateElement as if it were an element. Readers misjudge what each value holds. The names should say what they contain, with no change in behaviour.

Each helper follows the same pattern. It pulls a string value with an XPath or element lookup, runs DateTime.TryParse on it, and returns the parsed value or a fallback. The first two helpers return null. GetCreateDateTime returns DateTime.Now. The out variables in the first two are both named operationDateValue1, which looks like a leftover copy and tells the reader nothing. In GetValDate the value is the valuation date, not an operation date. creationDateElement holds the string from .Value, not an XElement, so a reader could expect element members on it.

I'm renaming only the locals. The out variable becomes operationDate in the first helper and valDate in GetValDate. creationDateElement becomes creationDateValue to match the operationDateValue style. I'm leaving the input locals named operationDateValue, even in GetValDate, because the XPath there really does read OperationDate. All of these names are method-local, so nothing else in the project needs to change. No new test is needed. The existing tests on parsed receipt, valuation and creation dates, including the null and DateTime.Now fallbacks, should pass unchanged.